The ListBox double-click trigger misses some clicks. When an item handles the left mouse press, the ListBox-level handler never hears about it, so a double click on items often doesn't fire. It should count every left press inside the ListBox, including presses the items already handled.

Right now ConnectEvent subscribes through the plain MouseLeftButtonDown CLR event on the AssociatedObject. That subscription only gets bubbling events that are still unhandled. ListBox items probably mark the left button press handled when they take selection, so by the time the event bubbles up to the ListBox the handler is skipped. The double-click detection then sees few presses or none. The fix is to register through AddHandler on UIElement.MouseLeftButtonDownEvent with handledEventsToo set to true. I'd rather do that than hook each item, because the existing comment says the design is one handler on the whole ListBox, where any two quick clicks count even on different items.

DisconnectEvent has to match. It should call RemoveHandler with the same routed event and a delegate built on the same method, so detaching really unsubscribes. A test should check that a double click on an item, whose press is marked handled, still fires the trigger. It should also check that the handler is gone after detach.